Data tables that end in a line break do not load whole at game start. The start may print errors, and entries such as item 117 or plot 2 may come out missing or wrong. Tables with a trailing newline should load cleanly and silently. The test harness should be able to start the game on a lightly edited copy of the data, so this case can be pinned by a test.

Right now the test helper's Start copies the data folder into a fresh temp directory and points Application.dataPath at it. It then calls Engine.Reset, builds the Scene, runs Engine.Load and does one Engine.Step. It returns nothing, and anything those calls print goes straight to the console. Run is the only helper that captures output. It swaps Console.Out for a StringWriter around the command loop. So a test cannot change the copied files before loading, and it cannot see errors printed during load. The table parsing that chokes on a trailing newline lives elsewhere and still needs a look.

I'll give Start an optional callback that receives the temp dir after the copy and before Application.dataPath is set. I'll also have Start return what the build, load and step printed. I'll pull the Console.Out swapping out of Run into one shared helper so both methods capture the same way, and keep restoring the writer in finally. Defaulting the callback to null keeps existing callers working. The test should append "\n" to every file under Resources, then assert that start prints nothing and that item 117 and plot 2 still resolve.